When a name card is updated or a "my card" is deleted, the display order of my cards is recalculated while the in-memory cached card list still holds stale entries. My-card order should reflect the current card data right after an update or deletion.

Right now the update handler calls UpdateMyCard before it copies the changed NameCardData into cachedNameCardList. The delete handler does the same: when delMyCard is set, it calls UpdateMyCard right after UpdateNameCardCount, before the deleted card is taken out of cachedNameCardList. If UpdateMyCard reads the cached list, which is likely, it sorts against old data. That would leave a deleted card in the order, or an edited card still in its old position.

I'll fix it by moving the UpdateMyCard call to the end of both handlers, after the cache loop. The delete path still only calls it when delMyCard is true. The update path still calls it every time. The null check on cachedNameCardList stays, so the call runs whether or not a cache exists. I'll still check whether UpdateMyCard itself touches the cache in a way that needs other changes. A test should update a my card, and separately delete one, then assert that the my-card order matches the cached list afterward.